In the upgrade popup, the speed slider uses the weapon's base power as its maximum. The speed bar is therefore scaled against the damage ceiling and shows a misleading fill. It should be measured against the weapon's own base speed, so the bar reflects real speed progress.

LoadData in UpgradeController sets the gun image and both sliders. It gives damage_sld a maxValue of wp.basePower and a value of wp.powerLevel. It gives speed_sld the same wp.basePower maximum and a value of wp.speedLevel. A comment even states that both bars share the basePower ceiling. For any weapon whose base power and base speed differ, the speed bar fills to the wrong proportion. It could also clamp wp.speedLevel if that value is above basePower. The cause is a single copied field, so I only change speed_sld.maxValue to read wp.baseSpeed and rewrite the comment to match.

The assignment order stays the same: maxValue is set before value, so the slider doesn't clamp the level against a stale maximum. The shop test that opens the upgrade popup for the selected weapon should check speed_sld.maxValue against that weapon's speed ceiling. A value of 9 probably differs from its base power, so a regression back to basePower would fail the test.